Two problems exist today. The friends list is sorted with a comparer that never reports equal timestamps, so it is inconsistent and can misbehave. Sending moves also closes the dialog immediately, before the send finishes, and the dialog is then closed a second time. The list should sort reliably, and the dialog should stay open until the send completes.

The friend ordering uses a lambda that subtracts tick values and returns -1 when the result is less than or equal to zero, and 1 otherwise. It never returns 0, so compare(a, a) gives -1 and compare(a, b) and compare(b, a) both give -1 for equal timestamps. List.Sort expects a consistent comparer and can throw or misorder when it doesn't. Calling CompareTo on b's ticks against a's keeps the descending order and returns 0 for ties. Ties still have no fixed order because Sort is unstable, and the comment should say so. A test should sort friends that share timestamps and check that it succeeds in descending order.

In the send branch, Close() runs right after SendMovesTask is queued, and the comment says the task calls Close again once it finishes. The user therefore sees the dialog vanish before the send is done, and the dialog gets closed twice. I'll drop the early close and disable BtnCancel and BtnOk through Root.SafeEnabled, so the user can't act again while the send is in progress. I still need to check that SendMovesTask closes the dialog even when it fails, or the dialog could stay open with both buttons disabled.